The test for the PWM two-point calibration model is really a file export/import test. It writes a JSON file into the test folder, parses the raw text for metadata, and checks that the wrong extension and the wrong model type are refused. That ties it to the file helper and to Newtonsoft's JObject, while the model's own logic (which averages count for the active measurement mode) is barely covered. I want a small in-memory test that pins down how the lower and upper averages follow MeasurementMode, with no file handling involved.

Right now ModelFile_RoundTrips_AndRefusesOtherFilesAndModels builds a PwmTwoPointCalibrationModel with a sensor type and name. It generates a file with ExportImportJsonFileHelperBase, reads it back, checks the ModelName metadata through JObject, and expects an ArgumentException for a .txt path and an Exception when the file is read as a TwoPointCalibrationModel. Only three tuple elements touch the model's behaviour: the capaTEC4 lower average and the lower average by mode, both 200, and an upper average of 0. Everything else tests the helper. So when this test fails, it does not say whether the model or the serializer broke. Whether the helper's round-trip and refusal cases are covered by a test of their own still needs a look; I don't want that coverage to disappear without anyone noticing.

I'll rename the test to PwmTwoPointAverages_FollowTheMeasurementMode and keep it entirely in memory. The model uses capaTEC4 mode, gets two lower capaTEC4 values (100 and 300), and gets one upper value of 900, but only in the capaTEC2 list. The assertions then pin three things. LowerAverageByMode is 200. UpperAverageByMode is 0, because the active mode has no upper data even though another mode does. UpperAveragecapaTEC2 still reports 900 directly. A second check uses a `with` copy switched to SELF_RAW and expects the lower average to fall to 0. This covers the edge case where the lists hold data but the mode does not map to them. It also relies on the model supporting `with`, which is probably already the case.

With the file code gone, the Newtonsoft.Json.Linq using is no longer needed and goes. The folder field may still be used by other tests, so I'll leave it.